The pen type used for stroking lines, rectangles, ellipses and paths has an unclear name in an unclear namespace. It appears in the drawing recorder and replayer, the script-based stroke writer, and many control painting routines, so anyone reading or writing drawing code has to guess what `TxA2.zxA9` means. Give the pen type a descriptive, discoverable name in a namespace that says what it is for, and use it everywhere pens are created, passed, recorded or transformed. Drawing output and the recorded command format must not change.

The recording graphics class in `PxAo` stores a pen transform as a `Func<TxA2.zxA9, TxA2.zxA9>`. `Imez` returns that transform, or the identity when none is set, and `dmcw` sets it. On the recording side, every stroke method (`BCyE`, the `oCyy` overloads, `ICyx`, `hCyh`, `tCyd` and the three `JCyH` overloads) writes an instruction tag, then the pen through `WritePen`, then its geometry. `WritePen` writes the width and then the colour. `ReadPen` reads the width first, then reads the colour inside the constructor call and builds the pen as (colour, width). During replay each stroke case captures the parsed pen in a lambda and calls `Imez().Invoke(pen)` when the command runs, so the transform is looked up at replay time and not at parse time.

Nothing here is broken. The problem is that the pen type's name says nothing, and it sits in signatures across many files. I want to rename it to `Strokes.StrokePen` and refer to it as `global::Strokes.StrokePen`. Other shared types such as `global::Geometry.Vector2D` are already written that way, and the `global::` prefix keeps the reference unambiguous from any namespace. A `using` alias per file would hide the old name locally, but it would leave every signature tied to the unclear type and would have to be repeated in each file. A full rename fixes the name once.

This has to be a pure rename. The members that callers rely on keep their meaning: `Width`, `Color`, and `GmNH`, which the stroke writer checks for its brush kind. Both constructor shapes stay as well, (colour, width) and the single-colour form the hue slider uses. The serialized layout does not depend on the type's name, since `WritePen` and `ReadPen` handle only width and colour in a fixed order. Keeping that order means existing recordings still replay correctly. I must not reorder the reads while editing `ReadPen`. The width read has to happen before the colour read in the constructor arguments.

The overload sets need care. `oCyy` and `JCyH` each have several overloads in the recorder and in the script writer in `BxQA`, and they must all switch to the new type together. These classes probably implement a shared graphics interface, so its declarations must change in step or the implementations will stop matching. Other places that still need updating or a look: the painting code in `aT1`, `YJv`, `HueSliders`, `OpacityThumbs` and `HueThumbs`; the `norratra` helper whose `penTransform` parameter has the same `Func` shape as `_penTransform`; and whatever defines `lm7n`, which returns a pen from a colour. Anything else that declares or constructs the old type also needs a search.

The compiler is the main safeguard here. Any missed reference fails to build instead of misbehaving, so I will rely on it rather than trust a text search alone.

Tests should pin down three things. Write a pen through each stroke instruction and read it back, and the width and colour must match, so the stream order stays width first, then colour. A pen transform set with `dmcw` after parsing but before replay must still change the replayed pen, because the transform is applied when the command runs. The script writer's stroke output for a given pen must not change, including the alpha scaled to the 0–1 range.